The prefab builders for the skill info view and the item screen each carry their own copy of the code that builds the ten digit images and wires up a NumberTextImage. The two copies already differ: the skill version takes a max, while the item version hardcodes 999. This should live in one shared place so number widgets are built the same way everywhere and later fixes only happen once.

Today SkillInfoViewPrefab builds its own array of ten "Digit" objects, each with an Image whose sprite is "number_" plus the index. It then calls a private static Number helper that creates a RectTransform plus NumberTextImage and sets "max" and "numberImage". The item screen builder holds a near-identical private Digits and a Number that always sets max to 999. So there are two loops and two number factories. I'll move both into Kit as public Digits() and Number(name, parent, max, digits), keeping the max parameter from the skill version because the skill view needs 100 and 999999999. The item callers then pass 999 explicitly, which keeps their current behaviour.

Kit already owns Obj, Sprite, Text and Button, so these helpers fit there. That beats having one builder call into the other's private helpers. Each call to Digits still makes fresh root-level objects with a null parent, just as both copies do now. So the skill view and the item screen each get their own digit set, and each view's number widgets keep sharing theirs. Other builders may hold similar copies and still need a look. A test should check that the percentage and score widgets keep max values of 100 and 999999999, that the item count widgets keep 999, and that "numberImage" is a ten-element array with sprites number_0 to number_9 in order.